The chapter test for the host overlay only explores. It plays twelve casino days, prints each perk draft and the picks, and ends without a single assertion. Nobody can tell from it whether drafting a perk or pressing the overlay's three reroll actions actually works. I want it turned into a real check. Each end-of-chapter draft should be taken, and the chosen perk should leave the draft and show up in the perks list. Each reroll the overlay marks as ready should change what it targets exactly once per chapter. The test should fail unless the draft and all three rerolls have been exercised.

Today the test class takes an ITestOutputHelper, and its `Explore` method drives a private `Day` helper. That helper switches to the casino scene and steps up to 600 frames until the day has started, then settles for 20 frames. It then sets the balance to twice `currentQuota`, calls `ProgressGame` and waits 40 frames. Over twelve days it reads the `Action_1_0..2_Label` texts. It takes the first offered label that is "Second Draw", "Wildcard" or "Second Opinion", in the order the draft lists them. If none of those is offered and `Action_4_Hint` reads "Ready", it clicks `Action_4` and rereads the labels. Failing all that, it takes the first label that is not "Negotiator". Everything goes to the output log, and after the loop it only enters the casino once more and logs the three action hints. Nothing is asserted, so the test passes whatever the overlay does.

The casino-entry part of `Day` is also wanted by other test classes, so I'll use the shared `host.Casino(settle)` on the test host. The money-and-progress part stays inline, because between entering the casino and ending the day I want to try the in-day rerolls. I'll drop the output helper and the usings that only served it.

I need two small readers. The first returns the draft labels, stopping at the first null so an absent draft becomes an empty array rather than nulls. It keeps only the first line of each label, since a label may carry text after a newline. The second gives a snapshot string. It joins `Hud_Modifiers`, `Goal_Text` and the draft, which are probably the three things actions 2, 3 and 4 reroll. One snapshot lets a single routine judge any of them without my hard-coding which field belongs to which action.

That routine does nothing unless the action's hint starts with "Ready". The rerolls are probably only available at certain times, perhaps once a perk grants them, so a missing reroll shouldn't fail the test on its own. When the hint is ready, it records the snapshot, clicks, and waits 30 frames. It then asserts that the snapshot changed and that the hint now starts with "Used this chapter". It clicks again and asserts the snapshot is unchanged, which pins the once-per-chapter limit. Each reroll that passes goes into a set of applied actions.

The loop runs up to 16 days and stops early once four actions are recorded. The comment will say that every fourth day ends a chapter with a draft, so 16 days gives four chapters. On each day it tries rerolls 2 and 3 inside the casino, then meets the target and progresses. If a draft appears and holds none of the wanted perks, it tries reroll 4. I'm putting "Second Opinion" ahead of "Wildcard" in the preference order. The pick is the first wanted perk present, falling back to index 0. After clicking, the picked name must be gone from the draft and present in `Perks_Text`, and action 1 counts as applied. The final assertion is that the applied set is exactly 1, 2, 3 and 4. A run where a reroll never becomes ready therefore fails rather than passing quietly.

Some edge cases need care. I read the draft afresh after each reroll rather than caching it, because reroll 4 replaces it. The `FirstOrDefault` overload that takes a default value needs a framework that has it, so I'll check the test project's target. The "Negotiator" avoidance goes away, so the fallback pick is simply the first label.